The combat-log harness scenario checks the battle's log text: that it opens with the battle's start, that party attacks and enemy actions appear, and that there is an "Enemies:" line. Log entries are rich text, so every check first removes the markup through the scenario's own helper. That text cleanup should be the same one the other harness scenarios use. Otherwise two copies of the rule can drift apart, and a check that looks for a unit's name or a fixed prefix could pass or fail for reasons that have nothing to do with the fight.

`BattleLog.Entry.Text` is rich text, with names, actions and statuses coloured. Several checks in this scenario are plain string tests on it: `Contains("Attack")`, `StartsWith(u.UnitName)`, `StartsWith("Enemies:")`. The same stripped text goes into the dumped combat log and into the failure detail for the opening line. Right now all of these go through `Plain`. The scenario lives in the partial `HarnessScenarios` class, and other scenarios in that class probably need the same cleanup. I want them to share one helper, `Strip`, so markup is removed the same way everywhere. So I point every call here at `Strip`, keeping the arguments and the checks unchanged.

The rename only stays neutral if `Strip` removes exactly what `Plain` removed. The enemy-action check is the sensitive one. If a colour tag wrapped around a unit's name survives, `StartsWith(u.UnitName)` fails quietly and the "enemies' actions are logged" check goes false. The "Enemies:" fallback would also turn into "no Enemies line", so the letter check would then fail with a detail that is misleading. I also need to confirm that `Strip` leaves ordinary text alone, such as digits and spacing. The dump aligns time and kind, and a human reads it.

Beyond this file, I need to remove or redirect the old `Plain` definition and make sure nothing else still calls it. If the two helpers both stay around, the drift comes straight back. As a test, running this scenario on the usual seed should still pass every check. The dumped log should show no leftover tags, and enemy action lines should still be matched by unit name, including enemies that share a name.